When MainForm defines the experiment again, it finishes the current MultiwellControl and builds a new one on the same headstage, and both keep the same stimulator. The finished control still reacts to that stimulator, though. When the stimulator starts, the discarded control raises its own EvtState as if it were still in charge. The old control then acts on state it no longer owns, and the user's view can be driven by a control that is gone. After a redefinition, stimulator state changes should reach only the new control. A finished control should stay silent.

Today a MultiwellControl wires its stimulation handlers to the device's stimulator when it is built. The handler that owns the stimulator subscribes OnStimulatorState to stimulator.EvtState. That subscription is only ever released through the stimulation control's Disconnect path. The finishing code in the screen control releases the VelvaVia plate handler events and the temperature display events, but it does nothing about stimulation. So after MainForm finishes the old control and builds a new one, the stimulator holds handlers from both. Any state change fans out to the dead control, which then raises its own EvtState.

The obvious route would be to call the existing Disconnect on the stimulation control when finishing. I don't want that. Disconnect calls stimulationHandler.Disconnect(), which probably does more than drop a subscription, possibly acting on the stimulator itself. The stimulator outlives the control here because the next control of the same device keeps using it. So I'll add a narrower Finish on the stimulation handler that only unsubscribes OnStimulatorState from stimulator.EvtState. The stimulation control gets a Finish that calls it on both stimulationHandler and ledHandler. The screen control's finishing code calls stimulationControl.Finish() next to the other unsubscriptions. The LED handler needs a matching Finish as well, and I still need to check what it is subscribed to so that it releases the right events.

A few edge cases matter. Finish must be safe to reach even if the stimulator is never started. Unsubscribing a handler that was added once is harmless, but if a handler can end up subscribed twice, one removal would leave a copy behind, so that needs a look. Finish must not touch the stimulator's own state, or the new control would inherit a stopped or reset device. The order in MainForm also matters: the old control is finished before the new one is built, and the new control's subscription must survive the old one's cleanup. That holds as long as each handler removes only its own delegate.

For the test, I want to reproduce MainForm's sequence on the simulated headstage. The existing cardio test builds a FakeXpress with one headstage and a MultiwellControl inline. Rather than duplicate that, I'll pull the headstage setup into a SimulatedHeadstage helper. Construction goes into a Control helper that takes the experiment kind, so the existing test and the new one share it. The existing test keeps its assertions: the application control is a CardioControl, and no device change is raised on the building thread.

The new test builds a Custom experiment control, finishes it, and builds a CompoundTesting control on the same FakeXpress and instance handler. It then closes down the instance and subscribes counters to both controls' EvtState. Starting xpress.Stimulator should leave the old control's count at zero and give the new control a nonzero count. The second assertion matters as much as the first. It proves the new control is still wired after the old one's cleanup, so a Finish that broke the shared stimulator would fail.

I'm deliberately not asserting an exact count for the current control. How many state events a start produces is the fake stimulator's business, and pinning it would make the test fragile for no gain.